Calls to AppLog.Advertencia, Info and Error pass their structured metadata dictionary under inconsistent argument names (details, data, detalles, metadata, payload, Metadata, detalle). This does not match the logger's parameter and breaks the build. Every call site should use one consistent name that the logger actually accepts.

In this service, the path that rejects a SQL plan because GetAiSqlAccessDenialAsync returns a denial logs a warning with the table name. The dictionary is passed as the named argument `details`. Other call sites pass the same kind of dictionary as `data`, `detalles`, `metadata`, `payload`, `Metadata` or `detalle`. Named arguments in C# must match the parameter name exactly, including case. So at most one of these spellings can bind, and the rest fail to compile. The name that works is `extra`, and I am aligning every call site to it. I am not adding overloads or aliases to AppLog, because that would keep the inconsistency alive.

Here, only the argument name changes. The message, the "RECHAZADA" status and the "Tabla" key stay the same, and so does the QueryResult returned with ComposeAiSqlNote. Some call sites pass Dictionary<string, string?>, so I still need to check that the `extra` parameter's type accepts both string and nullable-string values. A clean build is the main check. A useful test would trigger an access denial and confirm that the warning carries Tabla.